In the demo driver that computes and prints prefix codes, the array that tracks which symbol each sorted frequency belongs to is named `backupFrequencies`. The name is misleading. The array never holds frequencies. It holds symbol indexes that are kept in step with the frequencies when those are sorted for options 4, 5 and 6, and it later labels each printed code. Please give it a name that says what it holds, so the printing code is easy to read and nobody mistakes it for a saved copy of the frequency data.

Right now the driver builds an int array the same length as `frequencies` and fills each slot with its own position, 0 up to length minus one. For options '4', '5' and '6' it calls `Array.Sort(frequencies, backupFrequencies)`. That sorts the frequencies and reorders this second array as the matching item array, so after the sort slot i still says which original symbol now sits at position i. The two print loops, one for `prefixCodes` and one for the compact codes via `CompactCodeToString`, use it as the "index/ID" label for each code. For the other options nothing is sorted, so the array stays the identity mapping. The comment above it already says "Symbol indexes", but the name `backupFrequencies` suggests a saved copy of frequency values. That is wrong and it invites misuse.

The fix is only a rename to `symbolIndexes`, applied everywhere the variable appears: the declaration and fill loop, the three `Array.Sort` calls, and both print loops. I am not changing the logic. I thought about keeping a real copy of the frequencies alongside it, but nothing here needs the original frequency values after sorting. The array only serves as the index mapping, so a second array would add confusion rather than remove it. The existing comment now matches the name, so it can stay as is.

Behaviour should not change at all. A useful check is to run options '4' through '6' with unsorted input before and after the rename. Each printed line should show the same symbol ID paired with the same code. For the unsorted options, the IDs should still print in order from 0 upward. Because the variable is local, no other code should be affected.